The internal interface that every arrangement constraint implements is called CXlN. The name tells a reader nothing about what it is. Anyone working in the constraint-collecting stage base class or the subclass that overrides ENDR has to look up the interface to see that these objects are constraints applied to a VXuM arrangement. I want the interface to carry a descriptive name, used the same way everywhere it appears. The constraints, the order they are applied in, and the layer-constraint filtering must stay exactly as they are. Only the naming should change.

Today the interface CXlN declares ENDR, which takes a VXuM context, and eNwL, which returns an int type code. In this file it appears in several places. The protected list RXlD is a W3e<CXlN> holding constraints in registration order, and the constructor builds it. The virtual ENDR(VXuM, CXlN) hook simply calls constraint.ENDR(layout). The loop walks RXlD by index through S3H() and G39(i) and hands each element to that hook. About a dozen private sealed classes implement CXlN, among them AlignmentConstraint, OrderConstraint, EdgeDirectionConstraint, GridConstraint, SameLayerConstraint and SequenceConstraint.

The problem is only readability. The name gives no hint of the interface's purpose, but every use treats it as a constraint applied to an arrangement. So I am renaming it to IArrangementConstraint. The interface's own doc comment says eNwL returns an int and ENDR works on a VXuM context, so the new name fits what it does, and the leading "I" follows the C# convention for interfaces.

I could leave the name alone and add doc comments at each use site. That would spread the explanation around, and readers would still see the unclear name in every signature. I could also introduce a new interface and have CXlN extend it, but that keeps two names for one concept with no benefit, because the interface is internal and nothing outside the assembly can depend on it. A straight rename keeps the member signatures, ENDR and eNwL, exactly as they are, so no implementing class needs any change beyond its declared base type.

The override matters most. The subclass overrides ENDR(VXuM, CXlN), so the base virtual and the override have to be renamed together, or the override stops matching and the build fails. The same subclass has its own field holding a W3e of these constraints and an IsLayerConstraint helper that checks eNwL for 5 or 11. It also has its own nested implementations: AlignmentWithDistanceConstraint, GroupBoxConstraint, BoxConstraint, SequenceConstraint and AlignmentConstraint. All of those need the new name as well. The interface declaration is renamed in its own file. Before finishing, I still need to search the whole project for any remaining CXlN reference I haven't accounted for, such as casts, generic arguments or is-checks.

There are no behavioral edge cases. The registration order in RXlD is unchanged. The loop's bounds and the dispatch through the virtual hook are unchanged. The type codes returned by eNwL are untouched, so the subclass still skips layer constraints (types 5 and 11) before the ordering phase. Because the interface is internal, reflection or serialization by type name is unlikely to be involved, but a quick search for the string "CXlN" would confirm that.

For testing, the main check is that the project compiles with the override still binding to the base method. Beyond that, the existing layout tests should produce the same results. A useful regression test would register several constraints of mixed kinds, including a layer-type one. It would then confirm that the stage still applies them in registration order and that layer constraints are still skipped in the early phases.